The report layout designer in TelveTro.Practice.Reports.Design crashes when it is initialized without a toolbar manager assigned. During setup it always refreshes the toolbar, even when there is no link info, and that step assumes a toolbar manager with a FilePrintPreview tool already exists. The designer should initialize cleanly without a toolbar manager, and toolbar and preview-refresh syncing should still work once a manager is present.

Initialization calls ToolbarsManager_RefreshToolbar(null) unconditionally, outside the linkInfo branch. That handler first calls _toolbarsManager.RefreshToolbar with the current designer. It then reads _toolbarsManager.Manager.Tools["FilePrintPreview"].SharedProps.Enabled to drive _previewCustomFormatManager.EnablePreviewRefresh. When Manager is still null, that dereference throws a null reference. The comment above the call even says a toolbar manager must be set by then, which is exactly the assumption that fails.

I'll wrap both calls in the handler in a check that _toolbarsManager.Manager is not null. RefreshToolbar probably touches the manager too, so it makes sense to skip it as well. Putting the guard in the handler rather than at the call site also covers the later property-change callers. The cost is that with no manager, preview refresh is simply left as it is and not toggled. I'll update the init comment to match. _toolbarsManager itself is still assumed non-null. Tests should initialize without a manager and expect no exception. They should also check that with a manager set, EnablePreviewRefresh follows FilePrintPreview's enabled state.